The Game1 partial class files have misleading names in several places. The file header of the saving/transitions part still reads "Game1.cs". A string holding the high-level save text is called `currentline`. Doc comments on the doom handling talk about a "doom sphere" when the game object is a doom bolt. These mismatches make the code harder to follow. Names and comments should describe what things actually are, and the game's behaviour must not change.

The save routine builds a string of three values: HighLevelEasy, HighLevelMedium and HighLevelHard, each followed by a newline. It then writes that string to save0002.sav in the NastyHighScores container. The local that holds it is called `currentline`, but it is not one line and it is not "current". I'll rename it to `highLevelsText`. It stays a purely local rename, with the same concatenation order and the same single Write call, so the file contents are byte-for-byte identical. Rewriting the building with a StringBuilder or string.Join is tempting, but it could change output subtly and isn't the point here. The header comment should name this partial file, "Game1.SavingAndTransitions.cs", because "Game1.cs" is wrong. In the dismissDoom summary and param comments, "doom sphere" becomes "doom bolt"; the method's signature and body stay as they are.

This belongs to a wider naming pass over the Game1 partials. In the draw code, `levelToDraw` becomes `highLevel`, the tempColor locals get descriptive names, and a region label is fixed. In UpdateJoin, `playerIndex` becomes `controllerNumber`, because it is compared to the playerNController fields, and `minimumNumberNeeded` becomes `joinedPlayerCount`, because it counts the players who have joined. The draw code also changes `displayBlockSource` to `displayBlockDestination`. If that is a renamed field, its declaration probably has to change with it, so I need to check it still compiles. No behaviour is meant to change. A useful test is to save high levels, reload them, and confirm the three values come back unchanged.